The view models still refer to the old client setting type and identify jobs by numeric id. Since then the setting properties have moved to the WPF client setting base and jobs are keyed by a job key. This file has to follow that so it builds and its job-update messages reach the right job.

In this view model, the settings PropertyChanged handler compares e.PropertyName to nameof(LantavoClientSetting.FileImportMode). The set-count update then sends a LantavoUpdateViewModelJobMessageObject built from CurrentJobItem.Id with LantavoJobChangeCategory.ParentRelatedValueChange. The setting properties now sit on LantavoWpfClientSettingBase, and the job messages and controller lookups are keyed by the job key, not the id. Other view models are being moved the same way, for example GetJobInfoOrNullByKey(JobItem.JobKey).

nameof only yields the property name, so pointing it at LantavoWpfClientSettingBase keeps the same "FileImportMode" string. The comparison behaves as before, and the name now comes from the type that actually declares the property. For the message I pass CurrentJobItem.JobKey so receivers that match on key still find the job. Other senders and receivers of this message type probably need a look too. A test should check that changing SetCount sends a message carrying the current item's JobKey, and that a FileImportMode change still updates the import order.